The car assembly code in CarFactory works, but it is hard to read and easy to break. It indexes part tables with bare numbers: a literal 1 stands for the wheel part type, and a hard-coded 8 bounds the loop over equipped items. It also uses vague locals (cst2, wb, go, temp, temp2) and casts that repeat what the generic calls already return. Please tidy this code so wheels and item specs are tied clearly to the part-type definitions, with no change to how a built car ends up configured.

Right now the build routine in CarFactory does three passes after the skeleton is set up. First, for each wheel slot up to CarObject.carPartComponentCount[1], it looks up the slot type, gets the part object, fetches its Wheel component and sets wheelPosition through getWheelPosition. Second, for j from 0 to 8, it reads co.itemIndexes[j] and, when that is not -1, copies the SDItem stats into each part's CarSpecModifier. Third, it reads co.itemIndexes[1] to pick an SDWheel and pushes suspension distance, mass, spring and friction values into each wheel's WheelCollider. The logic is fine. The problem is how it reads.

The literal 1 only means "wheel" if you already know where Wheel sits in CarPartType. The 8 only works while the number of part types happens to match. If someone reorders the enum or adds a part type, both break silently. The wheel pass would touch the wrong table, and the item loop would skip a part type or read past the end. Replacing the 1 with (int)CarPartType.Wheel ties the index to the enum. Bounding the loop by co.itemIndexes.Length ties it to the array it actually reads. I still need to confirm that CarPartType.Wheel really has the value 1, since the rest of the code already passes CarPartType.Wheel to getPartObject alongside that index. If it does not, this change fixes a bug rather than being a pure refactor. I also need to confirm that itemIndexes currently has 8 entries.

I considered bounding the item loop by carPartComponentCount's length or by the enum's count instead. But the loop body reads itemIndexes[j] first, so its length is the natural bound. It still indexes CarObject.carPartComponentCount[j] and casts j to CarPartType, though. So I should check that carPartComponentCount is at least as long as itemIndexes. If it is shorter, the inner loop would fail for the extra entries.

The remaining edits only affect naming and noise. cst2 becomes cst, both in getWheelPosition's parameter and at the call site. The single-use locals wb and go are folded into a chained getPartObject(...).GetComponent<...>() call. The (Wheel) cast and the "as CarSpecModifier" suffix go away because the generic GetComponent already returns the right type. I am also dropping the (SDItem) cast on getSDItem. That is only correct if getSDItem's return type is SDItem or a subtype, so I need to check its signature before relying on it. The spring and friction locals get descriptive names. The copy-modify-assign pattern stays, because JointSpring and WheelFrictionCurve are structs and must be written back to the WheelCollider. I reuse one friction variable for the forward and sideways curves, just as temp2 was reused before.

There are a few edge cases. An itemIndex of -1 still skips that part type, and that check stays the same. The wheel SDWheel lookup still uses the wheel item index without a -1 guard, so that behavior is unchanged. No other files should need edits, since getWheelPosition's signature changes only in its parameter name. Callers of this public static method pass arguments by position, unless something uses a named argument. A quick search will settle that.

A test should build a car and confirm the results. Each wheel should get the WheelPosition matching its slot type. Every part type with an equipped item should have its CarSpecModifier fields equal to the SDItem values, and unequipped types should be left alone. Each WheelCollider should carry the SDWheel's suspension distance, mass, spring, and forward and sideways extremum and asymptote values. Comparing these against a build made before the change would show the refactor preserves behavior.